The "Test Email" button in the notification settings no longer builds, because the message job type it uses has been renamed in the generic device library. The test mail should be sent as an e-mail job again so users can check their SMTP settings.

The test-mail handler asks for confirmation. On OK it creates a MessageJobControl with an empty station code, the name "Test Mail" and MessageJobType.Mail. It then splits the address box on commas and semicolons. The enum in ClassLibraryGenericDevice now has only None, Email, SMS, Twitter and ClassifyContract, so Mail no longer exists. MessageDevice0010 routes jobs on those members, so only a job marked Email goes through SendMail with the TO, CC and BCC lists. Replacing Mail with Email is the direct fix. No other member fits, and SMS would send to the SMS gateway addresses instead.

Another file in this library has the same break in its switch on JobToDo. There Mail becomes Email and Sms becomes SMS. I still need to search the rest of the project for any remaining Mail or Sms references. To test it, the project should build, and a test mail sent to several addresses separated by commas or semicolons should reach the device as an Email job with each address in the TO list.